The claw network in Quadro only accepts the old production server address (alone or with a port), so the address the production rooms service now uses is rejected. Without an accepted address, `_site` stays null and the network stays off. The production check and its log label need to follow the new address.

Right now `RedeGarra` reads a string from the `BelreRenServidor` field. It uses the raw constant value if the field is a literal, otherwise the static value. It sets `_site` only when the string is exactly the production address or that address followed by a colon and a port. It then logs "sem endereço", "(produção)" or "(servidor de teste)". Since production has moved to a new host, a correct value fails the allowlist and the network stays disabled. I will replace the host in three places: the exact-match check, the `StartsWith` prefix check, and the comparison that picks the log label. I am not widening the rule to "any https", because the comment says any other value must keep the network off.

The ordinal prefix check with the trailing colon still rejects lookalike hosts that only share the start of the name. The value of `BelreRenServidor` itself probably changes somewhere else, and that needs a look. Tests should cover four cases. The exact new address logs "(produção)". The new address with a port is accepted and logs "(servidor de teste)". The old address leaves `_site` null. A null value also leaves `_site` null.